The hand-written render-tree code in our Blazor pages (category list, staff, group, inventory, add/edit templates and others) is full of explicit casts on values passed to component parameters and content: nullable enum casts on permissions, sizes and colours, nullable numeric casts on quantities and prices, and object casts on displayed values. They add noise, suggest a conversion that matters when it doesn't, and make the builder code harder to read and review. Please tidy these call sites so they read plainly while every page renders and behaves exactly as it does today.

Right now the page builders pass values such as (Permissions?)Permissions.Update to MyAuthorizedView, (Size?)Size.Small, (Color?)Color.Info, (decimal?)price to MyPrice, (int?)category.Id to MudSelectItem<int?>, and (object)item.Timestamp or (object)context.CategoryName.First() to AddContent. AddComponentParameter and AddAttribute take the value as object, so each argument is boxed anyway. Boxing a nullable that holds a value yields the same boxed underlying value as boxing the plain value, so the component sees an identical object either way; the nullable casts change nothing at runtime. The (object) casts on AddContent similarly just steer toward the object overload, which a char or a timestamp would probably reach on its own since there is no more specific overload for them — worth confirming the Timestamp type isn't string or MarkupString, where overload choice would matter.

So I plan to drop the casts across the Category list and the sibling files (Staff, Group, the Add/Edit templates, the inventory and piece-count views, the button component, ShowInfoTips) rather than introducing typed helpers or switching to generated Razor markup, which would be far more churn for no behavioural gain. The one place I need care is anywhere a cast actually converts a type rather than just wrapping it: (decimal?)price only stays equivalent if price is already decimal or decimal?, and (int?)category.Id only if Id is int; I need to check those declarations, because a boxed int handed to a decimal? parameter would fail parameter assignment. The quantity sums are probably decimal? already, with GetValueOrDefault giving decimal.

Sequence numbers stay as fixed literals, as the comment in the Staff builder insists, so diffing is unaffected. A test should render the category list and a template with an authorized user and assert the permission check still uses Update, the price and quantity cells display the same values, the avatar shows the first character of CategoryName, and the "no parent" select item still carries value 0.